When the player presses back on the title screen, the quit dialog opens, but its content is positioned as if there were no ad banner, so it can end up under the banner. The dialog should lay itself out below the ad banner as soon as it opens.

Dialog_Quit's Awake only calls base.Awake(). Nothing there positions the dialog's CenterLocator relative to the ad banner. Probably the dialog has an UpdateStatus routine that applies the offset, but it doesn't run when the dialog is first created. So the dialog opens with its center wherever the prefab left it. The smallest fix is to call UpdateStatus() at the end of Awake, after base.Awake(). That way the layout is correct the first time the dialog opens. I don't want to repeat the offset math in Awake. I still need to check that UpdateStatus has nothing in it that depends on state set up later than Awake.

The existing title test already opens the dialog with Back() and checks that it is open. I'll add an assertion right there: CenterLocator.localPosition.y should equal -UI_Manager.AD_VIEW_SIZE.y * 0.6666667f. That value is what I expect the banner offset to come out to. An exact float compare is fine as long as the test uses the same constant expression the dialog uses. The rest of the flow, No keeping the game and Yes quitting and saving, stays as it is.